The audit log's PDF export no longer builds against the current Dortetro.Output library, whose document and exporter API has changed. The export should compile again and keep producing the same printed audit table with the given title and footer.

Today AuditExport.ToPdf builds its document with builder.Group using depth: 1 and includeInTableOfContents: false, then calls PdfReportExporter.Export with explicit null pageSetup and branding. Those argument shapes match an older Dortetro.Output surface. Other code in the project probably moved with the library, and OutputDocument now appears to live in Dortetro.Output.Documents, so the file needs that import. I'll switch the group call to the level parameter and pass only footerText to Export, relying on its defaults rather than spelling out nulls.

One thing to check is what the new Group does about the table of contents, since I can't pass the exclusion flag any more. I'll confirm that a single titled group doesn't introduce an unwanted contents page. A test should export a few entries and check that a non-empty PDF comes back. If it's practical, it should also check that the footer text and the six column headers come through, with no version column.